Opening the details window from the main window shows only the version and expiry header lines, and the event log that should be listed below them is missing. The window should show the header first, followed by the full log.

Right now the handler dims the window, builds an EventWindow with an object initializer, and sets textBox.Text to the formatted header of VersionText.Text and Expires.Text. The comment I'm adding states that EventWindow's constructor fills the text box with the log. The initializer runs after the constructor, so the assignment replaces that log with the header. That is the cause of the empty log.

I'll create the window first, then set textBox.Text to the header concatenated with the text the constructor already wrote, then call ShowDialog. That keeps the header on top. Appending the header at the end would put it in the wrong place. Changing EventWindow to accept a header would also work, but it touches another class for a one-line fix. The header keeps its invariant-culture format and trailing newline, so the log starts on its own line. An empty log is fine and still shows just the header. The dim and restore around ShowDialog stay as they are. A test should check that the dialog text begins with the header and still contains the text the constructor produced.